The totals line of the trial balance (ميزان) preview is wrong whenever the chart has more than one top-level account. It shows the opening, period, closing and balance figures of just one top-level account instead of the sums across all of them. The totals row should add up every top-level account so that the printed trial balance actually balances and can be trusted.

In mezan, the report's total fields (teft_maden, teft_dayen, tac_maden, tac_dayen, tend_maden, tend_dayen, traseed) are filled with DLookup on dakhl filtered by AccLevel='1'. DLookup returns a single value, probably from the first matching row, so once there are two or more level-1 rows in dakhl the totals reflect only one top-level account. The comment above those lines already says the totals are read from level-1 rows and ignore the detail filters. That intent is right, but the aggregation is missing. The fix is to use Dsum with the same column, table and criteria. That keeps the ignore-the-filters behaviour and the level-1 scope, and it avoids double counting child levels. I'll reword the comment to say the totals sum the level-1 rows. All seven total fields need the same treatment, not only the closing columns.

The existing test masks the bug because both of its accounts probably land under the same top-level parent. I'll put the second account under "31" so that a1 and a2 sit under different top-level accounts (expenses 4, revenues 3). The entry then debits one parent and credits the other. The test should open the preview and find the mezan01 report among the open ReportPreviewForms. It should then assert that tend_maden and tend_dayen equal SUM(end_maden) and SUM(end_dayen) over dakhl rows with AccLevel='1'. A single-row lookup can't satisfy both totals in that setup.